Rows in the hero dungeon list are never filled from their dungeon data today. They show no boss portrait, name, discoverer or clear progress. Each row should show the dungeon's hero boss, its names, and how many clears are used out of the limit. Without that, players cannot tell their hero dungeons apart or see how much remains.

HeroDungeonListItem holds a _dungeonData field and can toggle its selection image, but it has no entry point that takes a DungeonData and fills the row. The list therefore has nothing to call per entry. I'll give it an Init(DungeonData) that stores the data, sets the stage image to heroDungeonSprite, and reuses the existing SetNames. The boss portrait comes from the GDS_MapMobInfo for iMapID through BossActor, which matches how the sibling map-list and lobby icon components load bosses. I'm reusing those helpers instead of writing new lookups.

The clear count shows as iCount/iLimitCount. The bar's fillAmount is clamped to 0–1, and it is 0 when iLimitCount is not positive, so there is no division by zero. Every serialized reference and the mob lookup are null-checked, so a prefab without a slot or a map without mob info still renders. The list container probably needs to call Init for each item, and that still needs a look. A test should check that iLimitCount of 0 gives an empty bar and that iCount above the limit clamps to full.